A task icon whose fetch fails while the register is offline never loads, even after the register comes back online. Every later fetch treats the icon as already known and skips it, so the task keeps showing a placeholder for the rest of the session. Once online, a failed icon should be fetched again and then show properly.

In TaskIcons, the fetch for an id probably records a placeholder in _known before calling out. When the call throws MisaviaCallException, as it does offline, the catch block swallows the error so that a missing icon never blocks an action. That part is right, but the placeholder stays in _known. Later FetchAsync calls then see the id as known and return false, as the trailing comment says for ids that are known, in flight, or failed. The fix is to drop the entry in the catch with _known.TryRemove(id, out _), so failure leaves no mark and the next fetch starts fresh. I keep the swallowing as it is. I don't add a separate failed set or a retry timer, because the normal fetch path already does the retry.

The test needs to pin down the round trip. It signs in as demo so that going back online keeps the register signed in. It uploads an SVG media item while online, then simulates offline and asserts that FetchAsync returns false. It turns offline simulation off, asserts that FetchAsync now returns true, and checks that Known(id) gives a "data:" URL.